Two rendering bugs need fixing, each with a regression test. A drop shadow set to full opacity draws invisible, because opacity is inverted: higher values make the shadow fainter. A responsive layout also keeps its old height after a child grows, for example when its text lengthens, so content gets clipped. Wanted: shadow alpha should rise with opacity, and the layout's measured height should follow its children.

The drop shadow effect turns Opacity into alpha as 255 minus the clamped scaled value, so an opacity of 1 gives alpha 0 and the shadow disappears. The fix is to drop the subtraction and keep the clamp, so 1 maps to 255 and 0.5 to 127. The comment has to change with it. The responsive layout caches row heights in MeasureCache, and nothing clears that cache when a child's size changes. I want it cleared on MeasureInvalidated. That is coarser than evicting one width's entry, but a child's growth makes every cached width stale, so a full clear is correct.

The tests should pin the behaviour down through the real control page. In the first, I paint the Image whose WidthRequest is 30 and read the pixel two in from the bottom-right corner, where the shadow falls, expecting alpha 255. In the second, I measure the ResponsiveLayout through ICrossPlatformLayout.CrossPlatformMeasure at width 300 with unbounded height, because that is the route the phone's layout view takes. Then I add 50 to the first child Image's HeightRequest, measure again, and expect exactly 50 more. Both tests run on the device dispatcher because they touch views.